When password-protected mode is turned on, or is already on, the app should take the user to the Archive section after the login step. Today the Archive entry in the main menu probably is not actually selected at that point, so the user is not left where they expect.

Both branches of this handler call LoginWindowsManager.ManageUserLogin and then raise DesertEvent.LEFT_MENU_ITEM_SELECTED with MainMenuItem.ARCHIVE. The first branch runs when Is_Password_Protected_Mode_Active is already true and also closes the popup. The second runs under an inner condition, after setting the flag to true. LEFT_MENU_ITEM_SELECTED is probably meant to report that the user clicked an entry in the left menu. Raising it here makes listeners act as if a click happened, but the menu itself is probably never told to change its selection. I will raise DesertEvent.SELECT_MENU_ITEM instead. It reads as a request to select an item, which is what this code means to do.

I am keeping the AppEventsNotificationCenter approach rather than calling the menu directly, because this view model already talks to the rest of the UI that way. Both call sites change together, and the popup-closing and setting-update steps stay as they are.

I still need to confirm that whatever subscribes to SELECT_MENU_ITEM accepts a MainMenuItem parameter and handles ARCHIVE. I also need to check whether any listener relied on LEFT_MENU_ITEM_SELECTED coming from this path.

A test should check that, in each branch, a subscriber receives SELECT_MENU_ITEM with ARCHIVE and does not receive LEFT_MENU_ITEM_SELECTED. For the second branch, that only applies when its inner condition holds.